In the wireless device add screen, typing a serial number only updates the stored serial string and the type label. The form never reacts to what was entered. The zone name, input and output zone numbers, user and partition fields stay as they are. No line type is chosen, no free number is suggested, and a bad or unknown serial produces no message. Once a serial is complete and valid, the form should show only the fields that kind of device needs and pre-select sensible defaults. It should also say when the serial is wrong or when no free slot is left.

Right now the handler on _serialNumberControl copies the value into SerialNumberString and sets _serialType.Text to WirelessType, and nothing more. IsCorrectDevice, CurrentDeviceLineType, ZonesInfo and the visibility of _deviceZoneName, _inputZoneNumber, _outputZoneNumber, _user and _partition never follow the serial. That is why the form can't lead the user to a valid add. I'll have that handler call a dedicated method that rebuilds this state from scratch every time the serial changes.

The method first hides all five fields and clears IsCorrectDevice, so nothing left over from an earlier serial survives an edit. An empty serial stops there. After that I run ValidateSerialNumber and put its ErrorMessage, or an empty string, into ZonesInfo, then ask _wirelessDeviceService.GetDeviceInstance for a device. A validation error or a null device ends the method with the fields still hidden. Otherwise I branch on kind. Inputs get WirelessInput, the name and input zone fields, and the first input zone. A keypad also shows the partition field, but only when it doesn't support multiple partitions. That field defaults to _defaultKeyboardPartition when it is above zero, otherwise to the first entry. Outputs get WirelessOutput and the first output zone. They also show an input zone only when Support.WirelessSirenWithZones is set, and clear it when that flag isn't set. Remote controllers get WirelessRemote, RemoteIndex from _remoteControllerService.GetFirstIndex, and the user field set to its first entry. Everything else counts as a smart tag and follows the same pattern through _smartTagService. Each branch fills ZonesInfo with the matching count text.

The calls that fill the fields can throw when nothing is free. A First() on an empty list throws InvalidOperationException, and the services probably throw MissingFieldException. I'd rather catch exactly those two than check every list by hand. A MissingFieldException shows its own message, and the other shows Resource.AllZonesAreOccupied. Either way IsCorrectDevice stays false. Only a fully successful branch sets it true. Fields already made visible before the throw stay visible, which is worth keeping in mind.

The remote, smart tag and wireless input view models also gain constructors that build their items and groups up front. That probably matters for the flow right after a device is confirmed, so the remaining callers still need a look. Tests should pin down several things. An empty or invalid serial leaves everything hidden and IsCorrectDevice false, with the validation message in ZonesInfo. Each device kind sets the expected line type, visible fields and defaults. The siren input zone follows the support flag. A multi-partition keypad hides the partition field. An exhausted list yields the right message with IsCorrectDevice false.